Outside the knock-out race, a human player whose car is knocked out is pulled from the race and given a final place at once. Only the knock-out race should work that way. In other modes the wrecked player should come back and keep racing for a real result.

Right now, when a car's HP hits 0, the branch sets `number_player` and `finish = true` if `id_player_sortie <= 0` or if the car is not `AI_car`. That second test ignores `mode_game_id`, so knocking out the human ends the race in every mode. The comment next to it describes knock-out race rules, so the player clause is simply missing its mode guard. I'll require `mode_game_id == 9` for the player clause only. I'll leave the count-reaches-zero clause untouched: the survivor rule is its own decision, and wrapping the whole block in a mode check would change more than I mean to. I'll fix the comment to name the knock-out race too.

The test should run a race in another mode (id 8, goal 2). The fourth rival's lap knocks the player out at the start. It should then check three things: `Car_HP` drops to 0 or below, it later comes back above 0, and the race is not finished. The player then laps and wins, which pins down place 1 and the money total. The respawn itself probably lives elsewhere, and I still need to confirm it already handles this case.